The worker loop that runs queued jobs checks each job's type, then casts it again with a null-forgiving operator before using it. This double cast is noisy and hides intent. It should use a single type test per branch, with behaviour unchanged.

Right now each branch tests `job is Job`, `job is Action` or `job is CallbackJob`, then repeats the conversion with `as` plus `!` to call `Do`, `Invoke`, set `Exc` or call `Callback`. The `!` only exists to quiet the nullability analysis after a cast the compiler cannot link to the earlier test. I want to use declaration patterns so the type test and the typed variable come from one expression, and the `!` goes away. A hard cast after the `is` would also work, but it still repeats the type and the check.

Behaviour stays the same. A null or unrecognised job fails every `is` test, as it does now. The try and catch blocks are separate scopes, so I can bind a `Job` variable in each with the same name. The callback still runs in `finally`, after any exception has been recorded in `Exc`. No callers change. A test should confirm three things: a throwing job gets its exception stored, a plain `Action` runs, and a `CallbackJob`'s callback fires and receives the job itself.